The city tests leave two parts of the base unchecked. Tapping around the plots never looks at the War Room in interior plot 6, and never at an airstrip. The headquarters upgrade test stops once the server reports level 2. It does not check the panel the player sees after that, which lists what the new level unlocks and the rewards it gives. These screens could regress without any test failing. The tests should cover the plot names for these structures and the reward quantities that appear after the headquarters upgrade.

Right now the plot-tapping test checks the headquarters, the barracks with its Train button, and an empty exterior plot showing Build. The upgrade test pays with premium currency and waits until the server holds the headquarters at level 2. The player's city has no airstrip, so that plot can't be tapped in a meaningful way. To cover it, the shared fixture's Arrange has to add an airstrip structure at position 0 and a "slot9" slot. I'll then add assertions that interior plot 6 reads "War Room - Level 1" and the airstrip plot reads "Airstrip - Level 1". The War Room is probably already in the default city, but I still need to confirm that.

Once the upgrade finishes, I'll check that `ui.mainHudPanel.headquartersUpgradePanel` is the panel `GameStart.ShownPanel()` returns. I'll read the `quantity` text from every `HeadquartersUpgradeAllowanceComponent` in its scrollview. The panel lists the unlocks first and the rewards after them, and the number of unlock rows depends on the data. So I'll compare only the last five rows, using LINQ's `TakeLast(5)`, which needs `System.Linq`.

Those five rows are shards, alloy, boosts, hero XP and power, with the expected texts "50", "1000", "x 2", "100" and "100". This pins down both the reward values and how they are formatted, including the "x " prefix on the boosts.

One risk is that the panel may fill in after the server round trip. If `ShownPanel()` is checked too early, the test could become flaky, so it needs a look.